The Enable/Disable component extension helpers allocate a throwaway Behaviour array on every call. They fill it only so they can flip `enabled` on each element, and nothing reads the array afterwards. This is dead work and adds garbage-collector pressure whenever the helpers run. The helpers should do the same thing, with the same result, without building an unused collection.

All four helpers follow the same pattern. `EnableComponents<T>` and `DisableComponents<T>`, each with a GameObject overload and a Component overload, call `GetComponents(typeof(T))`. They then build a `new Behaviour[comps.Length]`, copy each element in with `as Behaviour`, and set `enabled` through that array slot. The array is never returned or used again, so it is a pure allocation that happens on each call. The fix is to cast each element of `comps` and set `enabled` on it directly inside the existing loop. I'm keeping the `typeof(T)` lookup and the index loop as they are so the change stays small. Switching to the generic `GetComponents<T>()` would also remove the cast, but that is a larger change than this cleanup needs.

The behaviour should not change. Because `T` is constrained to `Behaviour`, the `as` cast should always succeed. If it ever returned null, the current code would already throw a NullReferenceException at the same point, so I'm not adding any new null handling. This fits alongside similar tidy-ups elsewhere, such as dropping redundant casts and locals. A test should check that every `T` component on the object ends up enabled or disabled, and that components of other types are left alone.